Several map tests build their starting state by writing stored preference keys by hand: the chosen skin, an admin flag, an ad-block flag, and vehicle ownership. That makes them depend on private storage details rather than on how the game actually hands these things out. The tests should reach the same states through the game's own paths, or drop setup they don't need. They should also keep covering what matters: skin on load, room rules for ordinary and remote players, no damage while immortal, and spawning a vehicle only once it is owned.

Right now the map tests prime state by writing ObscuredPrefs keys directly. The desert-load test writes "CurrentPlayer" as 2 and then expects skin index 2 and a "SkinTexture2" texture. The room test resets, writes "CurrentPlayer" and "ADMIN1", and calls Play.InRoom with reset: false so those values survive. It then expects the local player's admin console to be active and building allowed, even though the room sets "Buildin" to false. The ads test writes "AdsBlock" and checks that nothing is shown after a death. The vehicle test writes "Car1" as 1 to make the car spawnable. Each of these leans on key names inside storage instead of on the game's behaviour.

For the desert load, I'll stop choosing a skin and assert the default, "SkinTexture0". I'll drop the assertion on currentSkinsPlayer instead of guessing its default value. Skin selection is already tested through the shop in the menu tests, so this test only needs to prove a skin texture gets applied on load.

The room test becomes a test of an ordinary player. I'll use plain Play.InRoom(1) with no pref writes. With "Buildin" false, b_build and CanvasAdminConsole should both be inactive for the local player, so the room rule wins. Renaming the test to RoomPlayersCarryTheirSkinAndFollowRoomRules reflects that. For the remote player, I'll pass true as the second instantiation argument instead of false. I'll also check the name label's colour as well as its text, expecting Color.red, which is probably how that flag shows up on the label. The existing remote assertions stay: skin 3 active, shooter taken from that skin, first-person body hidden, rigidbody frozen. I still need to confirm in PlayerSetup what that second argument drives before relying on the red colour.

The ads-plus-immortality test mixes two unrelated concerns, and the ad half only passes because of a hand-written flag. I'll cut it down to immortality alone and rename it ImmortalPlayerTakesNoDamage. A 500-damage hit while immortal must not kill the player. Then, after Immortality(false), currentHP should still be 200f. That pins down that the hit did nothing, rather than the player dying and respawning. I should double-check that 200 is the starting health for a single-player spawn. Ad display is covered by the account tests, which now load real ads and count what is shown.

For the vehicle test, I'll grant Car1 through s_PlayerAdminConsole.RpcGiveVechile("Car1"), the same path an admin uses to hand over a vehicle. The existing first half stays: spawning before ownership shows YouDontHaveCar. After the grant, the car should spawn above ground as before. This works only if RpcGiveVechile records ownership where SpawnObject looks, which is worth confirming.

Other suites need the same treatment. The menu tests should grant coins and cars through RpcGiveMoney and RpcGiveVechile and swap players through the shop. The pack test should use a free pack instead of zeroing a pack key, so the scene builder needs a free pack. The in-game admin test should fold in the building round-trip, including the RpcBuilding broadcast to all. Edge cases to keep in mind: tests that called Play.InRoom with reset: false only did so to keep hand-written keys, so the default reset is now right. The menu coin test, though, does rely on reset: false to keep coins between scenes. Nothing from earlier tests should leak, because each test starts with a reset through Play.